The squad skill calculation in SquadService is hard to read because the local variables for the football department staff are named after roles that don't exist in that department. For example, "headOfFootball" holds the Head Scout, "huddleLeader" holds the Physiotherapist and "technologyWhiz" holds the Sports Psychologist. Anyone tuning the weights or debugging a score has to check each lookup to see which job a number really belongs to. Each variable and its score should be named after the position it reads, and the computed skill value must stay exactly the same.

In the section marked "Calcualte the department manager skill values", the method looks up nine positions in departmentFootball.positions by exact title: Head Scout, Physiotherapist, Team Coach, Team Goal Keeper Coach, Performance Analyst, Kit Coordinator, Fitness and Conditioning Coach, Head of Football Operations and "Sports Psychologist ". For each one it computes a score. The score is 0 if the position is missing or has no employee. Otherwise it is the employee's skillLevel plus the sum of addedSkill over training entries whose department equals "Football". The scores are then weighted and added to managerAddedSkill and managerFootballTraining to give newSkill.

The problem is purely naming. The variables are headOfFootball, huddleLeader, deputyGM, transferExpert, futureTalentSpotter, communicationsPro, tacticalBrain, operationsGod and technologyWhiz, and their score counterparts follow the same pattern. None of these names describes the title it is bound to. When I read the weighted sum, I can't tell that the 0.05 weight falls on Head of Football Operations or that the second 0.2 weight falls on the Physiotherapist without going back to the lookups. That makes any later tuning error-prone.

I'm renaming each local to match its title: headScout, physiotherapist, teamCoach, goalKeeperCoach, performanceAnalyst, kitCoordinator, fitnessCoach, headOfFootballOperations and sportsPsychologist. Each score variable takes the same stem with a Score suffix. I'm keeping the existing structure on purpose. The repeated null-check-and-sum expression could become a helper, and the title lookups could come from a table keyed by title with weights. But either of those changes the shape of the code and makes it harder to confirm that nothing numeric moved. A straight rename keeps the change trivially reviewable. A helper can follow separately if wanted.

The main thing to get right is that each weight stays on the same position. Going in order, Head Scout, Physiotherapist and Team Coach keep 0.2. Goal Keeper Coach, Performance Analyst, Kit Coordinator and Fitness Coach keep 0.1. Head of Football Operations keeps 0.05, and Sports Psychologist keeps 0.1. The title strings stay byte-for-byte identical, including the trailing space in "Sports Psychologist ". I'm not touching that string in this change. Whether it matches real titles probably deserves its own look, since a mismatch would quietly make that score 0. The null handling and the "Football" training filter are unchanged, so missing positions and vacant posts still contribute nothing.

All of these are method locals, so nothing outside this block should reference them. I still need to search the rest of the method for any later use of the old names, such as logging or debug output after calculateTrainingLog and calculateWageLog. A leftover reference would fail to compile, which at least makes it obvious. The comment typo is outside the scope of a variable rename, so I'll leave it.

A test should pin newSkill for a fixed department. I'd populate each of the nine titles with employees of distinct skillLevel values and some Football and non-Football training. Then I'd assert that the result equals the hand-computed weighted sum. Distinct values mean that swapping any two weights would change the output. I'd add a case with a vacant position and one with a missing position to confirm each still contributes 0. The expected values should be the same before and after the rename.